Two problems in the report screen. A malformed value in the query step crashes the app with an unhandled FormatException. Clicking an empty grid, or a row that is not backed by data, also fails. Bad input should show the usual "HATA KODU" message box, with the connection closed. A click with no valid row should do nothing.

The method above the grid handler has a catch for one exception type: it closes `Baglan` if its state reads "Open" and shows "HATA KODU" with the message and `NativeError`. A FormatException, probably from parsing a user-entered value, is not caught. It escapes unhandled and can leave the connection open. I add a second catch with the same cleanup and the same message box. FormatException has no `NativeError`, so that handler shows only the message text.

In `dgRapor_Click` the code reads `CurrentCell.RowNumber` and indexes `dgRapor[currentRowIndex, 0]` with no checks. I take `DataSource` as a DataTable. If it is null, or the row index falls outside 0 to `Rows.Count - 1`, the handler returns before indexing. This also skips the grid's new-row placeholder. The check only works when the source really is a DataTable, so I still need to confirm how the grid gets bound. Tests should cover bad input showing the box with the connection closed, and clicks on an empty grid or the placeholder row producing no message.